The RoomUIActCopy binding class declares name fields for its child objects (copy object, icon, label, lock, mono event), but the names are never set, so lookups cannot find anything. The act copy UI stays unbound. Each field should carry the name of the child it refers to.

Right now RoomUIActCopy declares ActCopyObject_Name, ActIcon_Name, ActLabelName_Name, ActLock_Name and ActMonoEvent_Name as private strings with no initializer, so each is null. Each sits next to a backing field (_ActCopyObject, _ActIcon, _ActLabelName, _ActLock, _ActMonoEvent). Those are probably filled by searching for a child by that name, and a null name means the search returns nothing. That leaves the icon, label, lock and event handler unset. The fix is to initialize each string to the plain name with the "_Name" suffix dropped, such as "ActCopyObject" and "ActIcon". This follows the naming the class already implies.

I set the defaults on the fields rather than in a constructor. That keeps each name next to what it names, and the strings remain private. I still need to confirm that the prefab children really use these exact names, and whether similar classes have the same gap. A test should bind against the prefab and check that all five backing fields end up non-null.